When a report connects to a server and database that have no entry in the database logon file, FindPassword only clears its logon fields, so the report keeps its own logon. Nothing is written down, so the user cannot know which connections need credentials. Unknown connections should be recorded in the file automatically, so the user can fill in a logon for them on frmDatabase and later runs use it.

Right now FindPassword loads the database document when needed and walks the records. It takes the first record whose Server matches the connection's server and whose Database is empty or matches the connection's database, ignoring case. It fills UseTrusted, SetLocation, NewServer, NewDatabase and the logon fields from that record, then leaves the loop with Exit For. When nothing matches, the fields stay cleared and the method ends. I want the no-match path to add a record. To keep it separate from the match path, the match has to leave the whole method, so Exit For becomes Exit Sub, and anything after the loop runs only when nothing was found.

For the new record I pick the lowest free RecID by counting up from 0 until FindRecord("RecID", ...) returns Nothing. I don't use something like a record count plus one, because that could collide with existing IDs if records were deleted. Through SaveField I store Server and Database from myConnection, with UseTrusted set to No and SetLocation set to No, so the report's behaviour stays the same until the user edits the record. Then SaveDoc writes the file right away. Two connections in one batch run should get IDs 0 and 1. A second run then matches the saved record, so nothing is added twice. The test should check the IDs and database names after the first run, save a logon through frmDatabase, and confirm the next run uses that user. I still need to check whether frmDatabase shows blank records sensibly.